The manager base class exposes its lifecycle hooks as public virtual methods, so any code holding a concrete manager can call them directly instead of leaving that to the owning container. The hooks should be reachable only through the manager interface, and the UI scene manager must still run its panel setup when initialized.

Today LogicManager<T> registers itself with its container and declares InitializeElement and DisposeElement as public virtual no-ops. UiSceneManager overrides InitializeElement to gather PanelReferences under the canvas and build its panel data. Because both hooks are public on the class, callers can run them outside the container's lifecycle. I plan to make the base implementations explicit implementations of ILogicManager<T>. Explicit implementations cannot be virtual, so the override in UiSceneManager has to go. A protected virtual hook called from the explicit method would also work, but I prefer interface re-implementation. UiSceneManager lists ILogicManager<ISceneContainer> again in its base list and declares a plain public InitializeElement, which then satisfies the interface in place of the base's empty version.

The catch is that this is easy to break silently. If the interface is dropped from the list, the base no-op runs and no panels are built, with no compiler warning. DisposeElement is not re-implemented, so it resolves to the base's empty version. InitializeElement also stays public on UiSceneManager itself. Any other subclass that overrides these hooks probably needs the same treatment, and I still need to check them. A test should call InitializeElement through an ILogicManager<ISceneContainer> reference and assert that the panels get built.